In the sample minigame, holding the A button changes the player's color on every frame, so the color flickers rapidly instead of changing once. One press of A should change the color exactly once. B should keep resetting the avatar for as long as it is held.

Right now DefineInput sets A from gps.IsButtonDown(Buttons.A). That value is true for every frame the button is held. Update then acts on A each frame, so a single press cycles the color many times. B uses the same held check, which fits its reset behaviour. DefineInput already receives both the current and previous GamePadState, so an edge-triggered check is possible. It should be true only when A is down in gps and was up in pgps. Rather than write that comparison inline, I'll route it through a shared InputHelper.pressOnce(gps, pgps, button). Other minigames probably need the same thing, and the helper may need creating or checking. B stays as a held check.

I'll update the comment in Update to say A fires once per press. A test should pin down three things: A is true only on the first frame of a press, false while held, and true again after release and a new press. B should stay true for every held frame.